Heroes.Common uses its own embedded copy of Json.NET under the Heroes.Common.Newtonsoft.Json namespace. It should build against the standard Newtonsoft.Json package so the embedded copy can go and serialization keeps working the same as before.

The contract resolver here overrides GetSerializableMembers and keeps only members that carry a JsonPropertyAttribute. Today it imports the Heroes.Common.Newtonsoft.Json namespaces and finds the attribute through Newtonsoft.Json.Serialization.JsonTypeReflector.GetAttribute. Once the using directives point at the stock Newtonsoft.Json, that call probably no longer compiles, because JsonTypeReflector is internal in the public package. I plan to ask the member directly with member.GetCustomAttribute<JsonPropertyAttribute>(true). The filter stays the same: a member is kept only if the attribute is non-null.

JsonTypeReflector may also resolve attributes through metadata-type associations, and the plain reflection call does not. Any model that relies on that would lose members, so it still needs a look. Every other file that imports the old namespace needs its imports switched. BsonHelper also has to move to BsonDataWriter, BsonDataReader and TypeNameAssemblyFormatHandling, and its AotHelper calls need guarding with #if AOT. A test should round-trip a type whose public members are only partly marked with JsonProperty, to confirm the unmarked ones are still dropped and the marked ones still serialize.